The form's colour adaptation, which samples the screen behind the window to pick back and text colours for its buttons and labels, misbehaves. The Change Symmetric System button is coloured from the wrong spot on screen. The password label's text colour is computed from a wrongly formatted colour value. Every run leaks GDI resources, especially when setup fails partway. Separately, a topmost timer path keeps flipping the window between topmost and not. Colours should come from the right pixels, GDI objects should be cleaned up on every path, and the window's topmost state should stop flickering.

The routine gets a screen DC, creates a memory DC and a compatible bitmap, and checks that all three exist. If any is missing it simply returns, so whichever objects were already created stay allocated. On the normal path it selects bmpMem into dcMem and discards the bitmap that was there before, then blits the window area and reads a pixel. It then selects a temporary button bitmap into dcMem and deletes that bitmap while it is probably still selected. At the end it deletes bmpMem while it is also still selected. Finally it calls ReleaseDC with a null window, which probably does not match the window the DC was obtained for. I will release the three objects on the early-exit path, in reverse order of creation. I will keep the original bitmap that SelectObject returns. I will select bmpMem back before the temporary button bitmap is deleted, and put the original bitmap back before bmpMem is deleted. ReleaseDC will get hDesktop in both places. I still need to check that the DC really comes from hDesktop.

There are two colour bugs. The blit source Y for btnChangeSymmSystem adds locbtnChangeSymmSystem.Y and locbtnChangeSymmSystem2.Y, which is effectively the button's own Y counted twice. The button sits inside pnlInfoButton, so the offset should be nLocTop plus pnlInfoButton.Location.Y plus the button's Y. Also, dWinColor is built with ToArgb. That value has alpha in the top byte and red and blue in the opposite order from a COLORREF. BackGroundIsDarkColorMyFunc works on Win32 colours, like those that come from GetPixel and go to ColorTranslator.FromWin32. So the right conversion is ColorTranslator.ToWin32. Changing the helper to accept ARGB would break its other callers, which pass GetPixel results.

In the topmost branch, each pass currently flips TopMost, which makes the window alternate and flicker. The intent there is clearly to finish, so I will stop tmrTopMost instead of toggling. I still need to confirm how the other branch and Wait(100U) behave once the timer is stopped. The paired routine elsewhere has the same structure: wrong Y offset, ToArgb, leaked selections, and ReleaseDC(null). It gets the same fixes, and its cleanup moves outside the success block so it also runs when setup fails.

For tests, a GDI object count check on the process should stay flat across repeated calls, including a forced failure of CreateCompatibleBitmap. Given a known stPassword.BackColor, such as pure red versus pure blue, the computed text colour should match what the helper gives for the Win32 value. A form with pnlInfoButton at a non-zero Y should sample the pixel under the button. The topmost path should leave TopMost unchanged and the timer disabled.